On phones set to a language that writes decimals with a comma, such as German, saving and reloading a game breaks things. Backpack and warehouse slots lose their progress or fail to load, carried weight can come out wrong, and whole-number counts can display with a stray trailing comma. Separately, on any locale, the player, map and vehicle positions come back rounded to one decimal, so characters shift slightly after every reload. A save should reload exactly as it was left, whatever the device's regional settings, and counts should display cleanly in the local number format.

An inventory slot saves itself as "ID,count,fillAmount,parts" and reloads by splitting on commas, then calling float.Parse with the current culture. Under de-DE, a fillAmount of 0.5 is written as "0,5", which adds an extra field and shifts everything after it. Vehicle has the same trouble when it reads the count field to total weight. For positions, DataManager writes Vector3.ToString(), which keeps one decimal, and toVector strips the parentheses, splits on ',' and parses with the current culture. So positions lose precision everywhere and probably misparse on comma locales. The count display also has a bug: ToString("F3").TrimEnd('0').TrimEnd('.') turns 3 into "3," under de-DE because the separator is not a dot.

I want every stored number to use invariant culture, both when written and when read. Quoting fields or picking another delimiter would also stop the split, but that changes the save format for no benefit. So the slot writes float.Parse(countTxt.text) and fillAmount with CultureInfo.InvariantCulture. The reload and Vehicle parse with invariant culture too, and toVector parses both components invariantly. Positions switch to ToString("R") so every digit survives. I believe Unity's formatted Vector3.ToString uses invariant culture, but I need to confirm that, or toVector will still split wrongly. The display keeps the local separator through ToString("0.###"), which drops trailing zeros and the separator on its own. The count string handed to ResetGridItem is formatted in the current culture, so the parse there stays culture-sensitive on purpose.

A test should run under de-DE with a player position of 2.55, 1.45 and two backpack slots, one with fillAmount 0.5. It then saves through the settings panel and restarts. The position must come back exactly, the backpack must list Knife 1 and Gas 7, and the first slot's fill must still be 0.5.